The test suites each rebuild the keystroke script for starting a new game. Some use format-string constants owned by other test classes, and others spell out the keys inline. BattleTest borrows TownsTest's constant. One shared, callable way to begin a new game with a chosen destiny, hero and companion is wanted, so that the menu flow is described in one place and a change to it does not break tests scattered across files.

BattleTest starts its two battles by calling string.Format on TownsTest.NewGame, a public const that puts destiny, hero and companion into a menu script. Other tests either copy that script inline or keep private variants. MapScreenTest's variant differs, with an extra "enter" and "wait 90". TaskTest.ToBactra repeats the same prefix. The startup sequence therefore lives in several places, and one test class depends on another's constant.

I'm moving the script into the shared Game helper as a method whose three parameters default to "enter". Calls that need only a destiny stay short, and the script stays next to Game.Start and Game.Play, where every test already looks. With the constant gone from TownsTest, BattleTest has to call Game.NewGame with the same three arguments it already passes ("enter", "3", "enter" and "2", "enter", "enter"), so the key sequence it produces should stay the same. The battle assertions themselves stay unchanged, so they check that the refactor keeps the same seeded outcomes.